The "Link Pulse Width Modulation & Configuration Settings" panel stays in memory after it is closed, because its DataContext watch keeps it alive. Closing it should let it be collected. Reopening or reloading it should still react exactly once to each DataContext change.

In the constructor I watch DataContext by getting its PropertyDescriptor and calling AddValueChanged with an inline lambda. Nothing ever unsubscribes. A subscription made this way through the descriptor is probably held by a static table, so the panel stays reachable after it leaves the visual tree. The handler itself only casts DataContext to NTAG5EditConfigurationModel, so its body can stay as it is. The fix is about how long the subscription lives.

I need a reference to the handler so it can be removed. I'll keep it in a local EventHandler. I remove it on Unloaded and add it back on Loaded. The constructor already subscribes, and Loaded can fire more than once, for example when a tab is reselected or the control is re-parented. So Loaded should call RemoveValueChanged before AddValueChanged, which keeps a single registration. A test should check that the panel can be collected after it unloads. It should also check that the handler fires exactly once per DataContext change after unload and reload.